When a player switches leaderboard tabs while the first tab's ranks are still loading, the new tab stays empty and its ranks are never requested. Once the pending load finishes, the tab the player has chosen should be requested and filled.

Right now the leaderboard's show routine waits for `popup.ShowPanel()`. It then checks `datas[tabGroup.selectedIndex] == null && !isRequesting` exactly once. If a `rank/getNew/` request for tab 0 is still in flight at that moment, the check fails and nothing runs later. So a tab picked during that load is never asked for. The tab click path probably also declines to start a request while `isRequesting` is set, which is why the selection gets lost. Rather than queueing requests or changing the click handler, I'll make the show routine show `loading` and yield while `isRequesting` and `loading.activeInHierarchy` are both true. After that it re-checks whichever tab is selected at that point. The second condition lets the wait end if the loading indicator gets hidden, for example when the panel closes. I'm also adding a `selectedIndex >= 0` guard so no index is used when no tab is selected.

The test delays the `rank/getNew/` reply by 300 ms. It initializes the panel, shows tab 0 and waits until that request goes out. Then it clicks tab 1 and requires `lists[1]` to reach two items. It also requires the most recent `rank/getNew/` request to carry type "local".